RingEditState has no way to be built with its five manually-edited and imported flags already set, and no way to be copied from another instance. Callers, such as code that reads ring state back from a stream, have to create a blank object and then set each flag. They need both the one-step build and the copy.

Today RingEditState only has the implicit parameterless constructor. Its flags are the holes, charges, primers and slot manually-edited flags plus surveyed-holes-imported. Each is changed through its property, which probably raises PropertyChanged through the existing notify sub. I want a constructor that takes all five flags and writes the backing fields directly. That way building the object fires no change notifications. I will order the parameters the way RingStateSerialization.Write puts the flags in the stream, and document that order, so a reader can pass values straight through as it reads them. I also want a copy constructor. It should reuse the existing Load rather than copy the fields a second time, so the copy logic lives in one place. Load(Nothing) probably fails, and I'll leave that as it is. In VB, declaring any constructor removes the implicit default one, so I also have to declare an explicit empty New() to keep existing New RingEditState() calls compiling.

This fits a wider pass that gives similar constructors to other ring-generation types, such as PivotHole, SlotParameters and PrimingParameters. Tests should check three things. Each of the five arguments must land in the matching property, so that swapped positions are caught. A copy must match its source on every flag. The default constructor must still compile and leave every flag False.